In NeToMemberStatus, Member (a field shown as a grid column) and Gefuellt (filled) are separate flags. So a field marked one way is not seen as the other. Member should mean the same as Gefuellt, the way Valid/Gueltig, Request/Visible and Mandatory/Selektiert already do.

Today NeToMemberStatus pairs several English names with German ones: Valid is Gueltig, Request is Visible, Mandatory is Selektiert. Member is the odd one out. It has its own value, 2048, so it is not tied to Gefuellt. Code that sets Gefuellt on a transfer field and code that checks Member (or the other way round) probably disagree. A filled field then does not count as a column, which likely matters for the new booking grids. The fix that fits the enum's own pattern is to make Member an alias of Gefuellt rather than give it its own bit. I also extend the summary comment so the pairing is written down next to the others.

Making the two names equal has knock-on effects. I need to check for switch statements that list both Member and Gefuellt as cases, since equal values would then be duplicate labels. I also need to check for code that relies on the number 2048, or that stores or combines it. ToString on the shared value will print only one of the two names, so any text output that depends on the name needs a look. A test should check that Member equals Gefuellt, and that a status built with Gefuellt passes HasFlag(Member).